When Skill45's healing projectile hits, the heal and the green return effect are applied to whoever is the caster's current team target at impact, not the ally the projectile was fired at. If the target changes mid-flight, the wrong ally gets healed. The heal should land on the originally aimed ally.

When the skill fires, the code sets the gravity goal and collision target to mC.CurTeamTarget.Visual.CenterSlot. It then registers a collision listener that reads mC.CurTeamTarget again inside the closure. The delegate runs later, on impact, and by then CurTeamTarget may point to a different ally, or be reassigned, because the caster can retarget while the effect is in flight. So the IsDead check, the AddHP call and the ReleaseEffectAt position all follow the new target, while the projectile still flies toward the old one.

The fix is to capture the target in a local at cast time and have the closure use only that local. Re-fetching the target and comparing it to the collision target would be more convoluted. The MaxHP-based heal amount still reads mC.Data at impact, which is intended. If the captured ally dies before impact, the early return on IsDead still skips the heal. A test should switch CurTeamTarget between cast and collision and check that the original ally gains the HP.